After the remote desktop page has been left, it still reacts to the desktop's connected and disconnected events and to display settings changes. The anti-idle click timer also keeps running. Because the page is loaded again on every visit, handlers pile up and a stale page keeps acting. Leaving the page should stop all of this, and returning to it should bring it back cleanly.

Today the constructor subscribes `displaySettingsChanged` to `SystemEvents.DisplaySettingsChanged` once, and nothing ever removes it. `Page_Loaded` attaches `connected` and `disconnected` to `_desktop` on every load. The existing comment says those handlers are removed only inside `connected`, so if a load never ends in a connected event, or the page is unloaded first, each visit adds another pair. `SystemEvents` is a static event source, so it keeps the page instance alive and raises the handler on a page that is gone. `Page_Unloaded` already closes and disposes `_driveDetector`, so that is the natural teardown point. It does nothing about these subscriptions or about `_clickTimer`.

I'll move the `DisplaySettingsChanged` subscription out of the constructor and into `Page_Loaded`, so that subscribe and unsubscribe are symmetric per load. The constructor runs once, but Loaded and Unloaded can run many times. In `Page_Unloaded` I'll remove the two `_desktop` handlers and the display handler, stop `_clickTimer`, and update the comment to match. Removing with a new delegate instance works because delegates compare by target and method. Removing a handler that `connected` already took off is a harmless no-op. Stopping a stopped timer is also fine. I still need to check that `Page_Loaded` restarts `_clickTimer` on the way back in. A test should load and unload the page several times, then raise a display change or a connected event and assert the handler fires exactly once.